The upload service has confusing names. The record-list parameter in the upload methods is written like a private field (`_records`) even though it is an ordinary argument. In the older V1 upload path, a local variable named `unitId` actually holds the user's id and is used for both the `unitId` and `userId` fields of each item. Anyone reading the code could misread what gets sent. The names should say what the values are, and upload behaviour should stay exactly the same.

Right now `UploadRecords` forwards `meterSn` and `_records` to `UploadRecordsV2`. V2 builds a `RequestUploadSimpleRecords` that maps each record into a `SimpleObs`. `UploadRecordsV1` builds `ObsItem`s from the same list. The leading underscore on `_records` looks like the private-field style this project uses elsewhere, for example `_periods` and `_logger`, so a plain method parameter shouldn't carry it. In V1 the local `unitId` is set from `ServerManager.Instance.UserId`, which makes `unitId = unitId` look correct when the value is really the user id.

I'm renaming only. The parameter becomes `records` in all three methods, and the V1 local becomes `userId`. That makes it clear that both `ObsItem.unitId` and `ObsItem.userId` get the user id. I'm deliberately not changing what `unitId` is set to. Whether the server expects a real unit id there is a separate question that still needs a look, and it shouldn't be folded into a rename. The `ObsItem` property names stay as they are because they are part of the request shape. The new `userId` local sits in method scope and doesn't collide with the object-initializer member of the same name, so `userId = userId` compiles fine.

`UploadRecords` is public, so renaming its parameter only matters to callers that pass the argument by name. I should search for any `_records:` named arguments. There is no behavioural change to test. Existing upload tests should pass unchanged, and a useful one to pin down is that V1 items carry the user id in both fields.